The MDI form's Market Watch menu gets built in two separate pieces at form load. The "Scrip Add" and "Multi-leg Order Entry" items are attached to the menu from a different load handler than the one that creates the menu. Whether that works depends on which handler runs first, so the items can be missing or the form can fail to load. The Market Watch menu should always open with all three entries, and the touchline message subscription should be set up and torn down together with the market watch one.

Right now frmMDI_LoadMultiLegMW creates mnuMarketWatch with only the multi-leg market watch item, adds it to mnuMain, and subscribes OnMarketWatchLine to gobjDirectControllerSocket.MessageReceived. A second Load handler in another part of the partial class creates mnuScripAdd and mnuMultiLegOrder. It adds them to mnuMarketWatch.DropDownItems and subscribes OnTouchLineLine. That second handler depends on mnuMarketWatch already existing. Both are hooked through Handles MyBase.Load in different partial files. I would rather not rely on the order in which they fire, because if the second runs first, mnuMarketWatch is Nothing and the AddRange throws.

I could put a null check in the second handler, but then the items would just silently go missing. I could also have that handler create the menu lazily, but then two places would own the menu. It is simpler to build all three items in frmMDI_LoadMultiLegMW and pass them straight to the ToolStripMenuItem constructor that takes child items. I will then delete the load and closed handlers in the other file. The Private WithEvents fields and the click handling for mnuScripAdd and mnuMultiLegOrder probably stay where they are, but I still need to confirm that.

Both MessageReceived subscriptions go inside a single If block guarded by gobjDirectControllerSocket IsNot Nothing. The FormClosed handler removes both under the same guard, so subscribe and unsubscribe stay symmetric. A test should load frmMDI and check that the Market Watch menu lists Multi-leg Market Watch, Scrip Add and Multi-leg Order Entry in that order. It should also check that a touchline message reaches OnTouchLineLine exactly once, and that with no socket the form still loads and closes without errors.